In the click-detection script, the two timestamp fields have opaque names (`tm`, `tm2`), so it is hard to tell which one is press time and which is release time. That makes the duration calculation easy to misread. The names should say what they hold, with no change in behaviour.

`OnMouseDown` stores `Time.time` into `tm`, and `OnMouseUp` stores it into `tm2`. Later, `deltadc` is computed as `tm2 - tm`, and that duration is multiplied by `mouseposx1` to give `deltamx`. Nothing is broken, but the names hide meaning. Someone reading `tm2 - tm` has to check the two handlers to learn that this is release time minus press time, which is the hold duration. I'm renaming them to `downTime` and `upTime` so the subtraction reads as what it is.

This is a pure rename. The assignment sites, the handlers and the arithmetic stay the same, so the sign and value of `deltadc` do not change. Both fields are private with default access. Other scripts probably can't reach them, but I'll do a quick project search for the old names. Since behaviour is identical, existing tests, if any, should pass unchanged. A check that a press then a release gives a positive `deltadc` equal to the hold time would cover it.